The list view's event handlers are still named after a `label1` control (label1_Paint, label1_MouseMove, label1_PreviewKeyDown and so on), yet they are wired to userDrawnObjectListView1. The names mislead anyone reading or testing the hex viewer. Name them after the control they actually serve.

The handlers for paint, mouse down, mouse move, double click, the drag events and preview key down all carry a `label1_` prefix. The designer wiring subscribes them to userDrawnObjectListView1. In the constructor, the form's own PreviewKeyDown is hooked to label1_PreviewKeyDown. A comment about slot 0 of scrollBarEnhanced1's bookmarks points readers to label1_Paint. The prefix probably survives from an earlier label control, and it now hides which control raises these events.

I'll rename each handler to the `userDrawnObjectListView1_` form, which matches the existing userDrawnObjectListView1_MouseLeave and userDrawnObjectListView1_SizeChanged. I am not merging or reshaping the handlers, because behaviour must stay identical. Every reference has to move together: the method declarations, the designer subscriptions, the constructor's PreviewKeyDown hookup and the comment in the constructor. The tests call handlers by string through reflection, as with Call(view, "label1_MouseMove", …). Those strings won't fail to compile, so I need to search for them deliberately. The existing tooltip assertions should pass unchanged once the test calls use the new names.